The UI test harness can open the main window. It cannot yet take it further, into a real project with a framework selected. Main window tests need to cover the path a user follows: make a new project file, open it, add some frameworks, and pick one from Project Management. After that the window title, the framework label, the revision settings and the NETWORK_LOCKED row should all reflect the choice. Without shared helpers for these steps, every test would set up its own project and data by hand, and the framework-unlock flow would go untested.

The test support module can start the main window, which it returns at the end of its opener. It can also fire a form's private or Friend handler through Click, which looks up the method by name using reflection. Nothing in it yet produces a project database or puts framework data into one. A test of the framework-selection job (the main window test class lists J2–J4, J37, J42–J44) therefore has nowhere to begin. Each test would need to make its own file, write its own SQL and drive Project Management on its own.

I plan to add small helpers that each mirror one thing a user does, rather than a single fixture that builds everything. NewProject creates a Projects folder under User_MYDOCUMENT_FOLDER. It then calls Db_Management.CreateDB and hands the path to CavplusE.LoadDocument, which is what App menu > New does once its save dialog has a name. It pumps messages and returns the path so the test can query that file later. Going through CreateDB and LoadDocument, instead of copying a template database, means the real schema and the real load path are the ones under test. The file name is an optional argument, defaulting to Plant.cavdb. The test checks that the title reads "Cavplus Enterprise [Plant.cavdb]".

AddFramework puts one row into PROJECT_DOCUMENT, using the database pointed to by CavplusE_PrjDB_Path_Name. It depends on that setting having been filled in by LoadDocument, so it must run after NewProject. When withHeadings is true, it also adds a revision 'A' heading row, with a document code, to each of the five HEADING_TABLE_* tables. I keep headings optional because selecting a framework that has no heading rows is probably a separate case worth testing later. The language column is PROJECT_LENGUAGE_1, spelled that way in the schema, and it defaults to "E". The framework value goes in through parameters, not string concatenation. The table names come from a fixed list, so building those into the SQL is fine. Execute is a generic helper that takes name/value pairs as a ParamArray. Its loop stops at Length − 2 in steps of 2, so a trailing name with no value is ignored rather than causing an error. It opens with New=False, but that alone does not make a wrong path fail; without FailIfMissing, SQLite still silently creates an empty database.

SelectFramework clicks ProjectDocumentButton_Click on the main window. It takes the ProjectManagement form from My.MyProject.Forms, scans the grid's rows to find the one whose PROJECT_FRAMEWORK matches, sets grid.Row, pumps, and then clicks SelectFrameworkButton_Click. If no row matches, the grid stays on whatever row it was on and the wrong framework gets selected. The assertions would catch that rather than let it pass unnoticed. The helper returns the form so a test can inspect it afterwards.

The test should check all of the following after choosing the second of two frameworks:
- CavplusE_PrjDB_Framework equals FW2.
- FrameworkLabel reads "Framework: FW2".
- REV_Cable was loaded as "A" from the heading table.
- NETWORK_LOCKED in the project file records FW2.

Using the second framework makes sure the row search really moves the grid rather than just accepting row 0. Whether FrameworkLabel can be reached from the test assembly, and whether a Query helper already exists, still needs a look.